Code across the project needs to log through WHelper with a severity and a choice of where the message appears: the back-end log only, the event window, the alert window, or a message box. Today WHelper has no such entry point, so messages cannot reach those windows from it. What is wanted is one call that takes a level, an optional source and title, and a format with arguments. A level of None should mean nothing is logged. Text that does not fit its arguments, or contains stray braces, must still be logged rather than throwing.

WHelper holds static helpers and Win32 interop. It already declares the LASTINPUTINFO struct but has no GetLastInputInfo import to fill it, and no PlaySound import. It also has nothing for logging. GlobalHelper.GetInstance().AppendEventLog(source, title, text, level, showType) already writes to the program's back-end log, so WHelper should delegate to it rather than keep a second log. I am adding the two P/Invoke declarations now as private externs. They are probably for idle detection and alert sounds that other code needs.

Deciding which window shows a message should not be WHelper's job. If WHelper referenced the event and alert windows directly, it would depend on UI types it has no business knowing. So I expose a static LogAppended event carrying a LogAppendEventArgs. Its LogModel holds the time, source, title, formatted text and level as an int. IsEventLog is set when the EventWindow bit is present, and the args say whether the AlertWindow bit is present. The event fires when any of EventWindow, AlertWindow or MsgBox is set, because LogShowType is used as a flag set. A DebugWindow-only message goes to GlobalHelper and raises nothing. The message box itself is shown through Application.Current.Dispatcher.BeginInvoke, so callers on worker threads do not block and do not touch UI off-thread. I guard it on Application.Current being non-null so the call works outside a running WPF application. LogAppended, by contrast, fires on the caller's thread with a null sender, so subscribers have to marshal to the UI themselves.

Formatting is the main trap. Log text often carries braces, such as JSON or order details, so with no arguments I return the format untouched instead of passing it through string.Format. When arguments are present and the format rejects them, I catch FormatException and append the arguments comma-separated after the text rather than losing the message. A null format becomes an empty string. A level of None returns at once, before anything is formatted or written. The short overload defaults to DebugWindow with empty source and title, and Log is just another name for it.

Other parts of the project are changing alongside this. A using for MessageBoxUtils is added in one file, and the order-status enum gains a Rejected alias and a Completed value. The LogModel and LogAppendEventArgs types must have the members I set, and the windows still need a look to confirm they subscribe to LogAppended.

Tests should pin down several things. A format without arguments that contains braces comes back unchanged. A mismatched format falls back to the text followed by the arguments. None produces no GlobalHelper entry and no event. DebugWindow alone raises no event, while EventWindow and AlertWindow set IsEventLog and the alert flag independently. MsgBox with no Application.Current does not throw.